The test harness builds scenes in code, but its text objects do not look or behave like the ones in the real scenes. Every label comes out white instead of the scenes' dark grey. None of the in-game texts (the clone count, level timer, level name, level hint and the level text prefabs) react to the dark-mode setting. The save-game spinner sits under the canvas, so it does not survive a scene change the way it does in the game. Please make the built scenes match the real ones, so tests of dark mode and the spinner check real behaviour.

Today `Label` makes an object through `Make` and adds a `Text` with the given string. It never sets a colour, so the text keeps the default a freshly added `Text` gets. The level-select test even asserts `Color.white` for an ordinary title, which pins that default in place. The two text prefabs, `InLevelText` and `LevelText`, skip `Label` entirely. They call `Make` with `typeof(Text)` in the component list, so they also end up with the default colour. None of the HUD labels, nor those prefabs, carry the dark-mode text component the game probably uses to switch text colour. Toggling `DarkMode` and sending `DarkModeSettingChanged` therefore changes nothing in the harness.

The fix is mostly about matching the scenes. I set the dark grey, `Color32(50, 50, 50, 255)`, once inside `Label`, not at each call site, so every label starts in the scenes' colour. I also update its summary to say so. To give the two prefabs that colour too, I build them through `Label` and return `.gameObject` to `Engine.Prefab`. I drop `typeof(Text)` from their component lists because `Label` already adds the `Text`, and a second one would be a problem. I then add `DarkModeText` to the clone `Count`, `LevelTimer`, `LevelName`, `LevelHint` and both prefabs, which are the texts that sit over the level.

The spinner is a separate issue. It is presumably a `Singleton` that keeps itself across scenes, and keeping an object across a scene load probably only works for a root object. As a child of the canvas it would go when the canvas goes. So I create it with a null parent. Because it is no longer under the canvas, I list `RectTransform` explicitly, the same way `ClonesRemainingCount`, the labels and `LevelTextManager` are built in this file. I'll add a comment saying why it is a root object, so nobody moves it back under the canvas.

Changing `Label` affects every caller, not only the HUD. The level-select button titles are probably built with it, so the title that is not highlighted changes from white to dark grey. That test's expectation has to follow. The highlighted title keeps its own red, which is set after creation. I should still look over the other `Label` callers in case any test relied on white.

For tests, the dark-mode check should confirm `LevelHint` is white while dark mode is on. It should then set `DarkMode` to false, send `DarkModeSettingChanged`, and expect the dark grey, so both directions are covered. The spinner test should load the Game scene again and run a couple of frames before sending `SpinnerMessage`. Then the alpha check on `SaveGameSpinner` proves the spinner survived the scene change and still responds.